The code has collected small bits of clutter that make it harder to read. Some locals are assigned once and used right away: the temp and temp2 results in the DressWoman and OldMan animation setup, and similar throwaways elsewhere. There are also redundant float casts in GetContentMargins. Across the project there are a few unused variables and some verbose boolean and null-then-assign patterns. I want these tidied so the intent is clearer and compiler warnings drop. Behaviour must not change at all.

In the content setup, the DressWoman and OldMan blocks each load their East animations into a local, temp and temp2. That local is used once, as the first argument to AttachDirectionAnimation, together with Direction.Right and the character's flipbook dictionary. Passing the LoadAnimations call straight in removes a name that means nothing. The order of evaluation stays the same: frames load, then animations load, then the result is attached. The existing comment still holds. Only Direction.Right is attached, so GetFlipbook returning null for Up or Down is unchanged.

In GetContentMargins, the ratio is computed as originalSize.X over collisionSize.X, and the same for Y, with both operands cast to float. Once the numerator is a float, C# promotes the int denominator, so the second cast adds nothing. The result stays a float division, and the documented (2, 1) example still holds. A zero collision size gives infinity or NaN either way, so that edge case does not shift. I leave that divide-by-zero guard out of scope here.

Other files get the same kind of cleanup. I drop unused locals: a FloatRectangle in EntityIntersect, a Direction in the animation lookup, and a dir in the melee path. I merge declare-then-assign pairs and inline single-use results. I also rewrite Melee ? true : outOfAmmo as Melee || outOfAmmo. Each of these keeps the same behaviour. A useful check is that the DressWoman and OldMan flipbooks still resolve for Right and still return null for Up. Another is that GetContentMargins with 300x150 over 150x150 and orientation (0.5, 0.5) still yields (-1, -0.5, 1, 0.5).